The profile service test checks creating, reading, updating and searching profiles, but not what listeners hear about updates. The profile service announces saved profiles to subscribers. Nothing guards against an update the server refuses being announced as saved, which would leave other screens showing data that was never stored. The test should pin down that refused updates stay silent and successful ones are announced.

J16_ProfileService currently signs up a user and checks three things: a profile with an empty nickname is refused, a valid one is created and read back, and UpdateProfileAsync changes the bio. It then finds the profile by search. It never calls the event-raising UpdateProfile and never subscribes to OnProfileServiceUpdated, so an announcement after a failed save would pass unnoticed. I won't touch the service here. I only want the test to fix the expected behaviour. I should still check how UpdateProfile decides whether to raise the event; probably it looks at the success of the underlying call.

I subscribe a handler at the top that records the last announced ProfileData. The obvious case for a refusal is updating before any profile exists, so that call comes before creation, and I assert the recorded value is still null. After the successful UpdateProfileAsync, I call UpdateProfile with a new bio and assert that the announced bio matches. I use a null-conditional so a missing announcement fails the assertion cleanly and does not throw. The handler stays attached for the whole test, which is fine because only the last value matters.